The Game02 tutorial flow depends on the MyUILib library only to pass a placement direction into every guide click step. Every call passes the same top placement. We want to stop referencing MyUILib from this script so the tutorial no longer depends on that library, and so the guide component's click setup can be called without a direction argument. The tutorial has to behave the same as before: the same steps in the same order, with the same highlight positions, radii, text keys and callbacks. The only difference is that the dependency goes away.

Right now this script imports MyUILib. As far as the code here shows, it uses that import only for the direction enum. Each tutorial step, guid01 through guid14 and the entry step before them, calls UIRoot.Instance.m_Guide.InitClick with a position, a radius, a text key such as "guid01", and an Action for the next step. The final argument is always direction.top. No step passes any other value, so the argument carries no information.

The need is to decouple this file from MyUILib. Since every call passes the same value, I plan to drop that trailing argument at every InitClick call in this file and remove the using MyUILib line. Then nothing in this file refers to the library. The positions, radii, keys and callbacks stay exactly as they are.

The code suggests a few other routes. I could keep the import and leave the argument in. That keeps the dependency, which is what we are trying to remove. I could fully qualify the enum instead of importing it. That also keeps the dependency. I could give the parameter a default value on the guide side. That would make this file compile, but the enum type would still have to come from somewhere, and the parameter would do nothing in this file. Removing the argument outright is the cleanest option. The InitClick signature on the guide component has to change to match, or gain an overload without the parameter. That lives in another file and still needs checking. I also have to confirm that the guide used to place its tooltip with this value and now defaults to top placement, so the on-screen layout stays the same.

Several calls are nested inside DOTween or delayed callbacks, and some of their Actions contain branches that pick guid06 or guid12 depending on state. I need to make sure that removing the trailing argument does not disturb the closing parentheses of the new Action(...) wrappers. Each call should end with the Action closing followed by the InitClick closing. The formatting varies: some calls have a space after the comma before direction.top and some do not, in the guid08, guid10 and guid14 areas. A careful search is better than a blind replace here. The guid13 callback is empty, and it should stay empty.

Other files probably call InitClick with a direction too. Any caller elsewhere has to be updated in step with the signature change, or the project will not compile. I also need to check whether any other type in this file came from MyUILib. Nothing else visible uses it, but the compiler will confirm once the using line is gone.

For testing, the main thing is that the file compiles without the MyUILib reference. Beyond that, a run through the tutorial should show each step highlighting the same screen position with the same radius and text key. The guide should advance through the same callback chain from step to step, including the conditional branches into guid06 and guid12. The tooltip should still appear above the target, as it did with the top placement.